When FRM_LZ16_001 opens, it does not record itself as a running screen. The menu therefore cannot tell that it is showing or find its window. The screen should register its program ID and window handle when it loads, as the other screens do.

Today FRM_LZ16_001 builds its controls in the constructor and InitCtrl. Nothing in the form tells the shared active-program table that it is up. The menu side probably relies on that record, holding the program ID and HWND, to know the screen is open and to reach its window. So this form is invisible to it. The same gap exists across many screens, and each one gets the same FK01_UpdateActivePG call. I use a Load handler rather than the constructor because Me.Handle is only meaningful once the window is being created. Calling it in the constructor would force handle creation early.

I call FK01_UpdateActivePG with gstrPgID, Me.Handle and an error string. If it returns a negative value, I show the message with C_MSGBOX_TITLE as an exclamation. I do not close the form, because a failed registration should not block the work. A test should open the form and assert that the stored HWND for this company and PG_ID equals frm.Handle. Cleanup should delete the C14_ACTIVE_PG rows it creates.